The appointment type editor mishandles whitespace. A name or short name made only of spaces passes the mandatory-field check. A padded form of the reserved "nothing" word, such as one with a trailing space, also gets past the reserved-word check. The description goes the other way: its change detection ignores leading and trailing whitespace, so the form can report unsaved changes, or miss them, wrongly. Blank or padded names should be rejected just like empty or reserved ones, and description edits should be detected against the stored text exactly.

Right now `ValidateAppointmentType` tests `_tbName.Text` and `_tbShortName.Text` against `string.Empty` without trimming. A string of spaces therefore counts as filled in. The reserved-word checks compare `Text.ToLower()` with `SR.String_Nothing.ToLower()` on the raw text, so leading or trailing spaces get the reserved word through. The dirty-check code works differently. The comment there says fields are stored trimmed, and it compares `Text.Trim()` against `_CurrentAppType` and `_PrevAppType`. Validation is stricter about raw text than what is likely persisted, and that is the mismatch.

For validation, I trim before every emptiness and reserved-word comparison. That covers the combined check, the inner test that decides whether to focus `_tbName` or `_tbShortName`, and the two `ToLower` comparisons. This matches how name and short name are probably saved, so a value that would be stored empty or as the reserved word is caught. I keep `ToLower` instead of switching to a culture-insensitive comparison, because that would change behaviour beyond this task.

The description is a different case. It is free text and is probably kept as typed, not trimmed. If the stored value has surrounding whitespace, comparing the trimmed textbox against it reports a change the user never made. Edits that only add or remove surrounding whitespace are also missed. So in both the `_CurrentAppType` and `_PrevAppType` comparisons I compare `_tbDescription.Text` raw. I still need to confirm in the save path that the description really is stored untrimmed. If it is trimmed somewhere, raw comparison would bring back the false-edit problem the comment warns about. A null `Description` compared against an empty textbox is another edge case that needs a look.

Tests should check these cases. A name or short name of only spaces fails validation and focuses the right box. A padded "nothing" is rejected for each field. Loading a type whose description has trailing spaces and not touching it reports no changes. Adding or removing only a trailing space in the description does count as a change.